The value-mapping code in the Talnelio.DE2.BusinessLogic namespace is cluttered with issue-tracker numbers in its comments. Examples are "#2187", "#2845", "#3177", "//#2910 fix", "//END #2187" and "fix for #3907". These references point to tickets that readers of the code cannot easily follow. They add noise without explaining anything, and a few of them are bare markers that carry no explanation at all. The comments should keep their explanatory text with the ticket numbers taken out. Comments that are nothing but a number or an END marker should go away. Behaviour must not change in any way.

The file handles mapping of source property values to target values. That covers user and group mapping for UserMulti, lookup-to-lookup pairs, boolean fields, managed metadata GUID stripping, hyperlink protocol fixing and building the mapping UI's value lists. Across all of it, comments carry ticket references: "//#2187 To map users and groups (UserMulti)" appears several times, and "// #2845: match possible value to targetset user" and "//#3316: support for bool (Yes/No) fields…" are other examples. Some are pure markers, such as "//#2910 fix", "//#3417", "//#2740", "//#3934", "//END #2187" and "//END #2845". Trailing comments on code lines also carry them, for example "//we use the original --#2266", "//fix for #3907" and the "//#2187" after the isUser check.

The problem is readability, not behaviour. A reader sees numbers they cannot resolve, and the END markers suggest block structure that the braces already give. So I strip the numbers and keep whatever prose follows them. "//#2187 To map users and groups (UserMulti)" becomes "//To map users and groups (UserMulti)". The GetValueWithoutGuid comment loses both "#2012 -" and "Issue#1902" but keeps its description of the "john;#" and GUID cases.

Comments with no text beyond the number have nothing left to keep, so I delete them outright rather than leave empty "//" lines. Where the comment is at the end of a code line, I remove only the comment and leave the statement itself untouched. I could rewrite the surviving comments to read better. Some have typos, such as "is local username" and "due the new AutoFix". Fixing those would widen the change and mix editing with cleanup. I keep the wording as it is, so the change is easy to review as purely mechanical.

I have to be careful that no code token changes. The trailing comment after the ToList call on the fullwidth ampersand replacement goes, and the Replace call stays exactly as it is. The same applies to the isUser condition that compares against EmptySource and DefaultSource, and to the ToLower assignment. That assignment keeps its note "isUser will always be true here", because that part is real information. The out parameter targetPropToSourceValues keeps its note about metadata fixing. Brace and line structure must stay intact where a whole comment line disappears, for example just before the "if (!string.IsNullOrEmpty(targetElementValue)" block and just before the Array check.

Nothing else has to change, since comments have no effect on compilation or runtime. Other files may still contain ticket references. A repository-wide search for a "#" followed by digits inside comments would show whether this cleanup should extend further. That is a separate task, and this change stays within this one file. I also need to keep "!<" and ";#" intact: they sit in string literals and regex split patterns, not in comments.

For testing, the point is equivalence. The build should succeed with no new warnings, and the existing mapping tests should pass unchanged. The areas most worth exercising are UserMulti mapping with MappedToOriginal defaults, ShortText-to-Lookup fallback, boolean target values, the fullwidth ampersand normalisation and GUID stripping for managed metadata. A quick search of the file afterwards for "#" followed by digits inside comments confirms that no ticket references are left.